The forms disagree on what to call the editing contexts. Some check View, one checks HandOff, the list form checks Normal, another checks Design, and all of them mean either "show only the results" or "open in design". So the same caller gets different behaviour depending on the nut type, and the names no longer match the shared context type. I want one consistent pair of contexts, ResultsOnly and DesignFirst, honoured the same way by every nut form. The nut type tables should also offer an "Any" choice that covers every nut type.

Today the form factory picks SlateViewForm, ReportViewForm, or the user's compiled window class for UserDefNut when the context is NutEditingContext.View, and the edit form otherwise. Other forms test HandOff, Normal or Design for what is really the same results-only or design-first intent. NutFormBase initialises its editingContext field to null. That probably means the context was once a reference type, and the forms grew their own vocabulary around it. Now that the type is probably an enum, the field cannot be null, and every comparison has to use the shared member names.

I am renaming in place rather than adding aliases. Aliases would keep the split vocabulary alive, and the intent at every site is clear. Every View check in the factory becomes ResultsOnly, and the comments follow. The fishnet form's HandOff checks become ResultsOnly. The list form's Normal checks become ResultsOnly, which covers the data source override, skipping band layout, disposing after a failed preview and reparenting the results. Design becomes DesignFirst. The outsource form's Execute signature drops its fully qualified names. Any other form or caller that still uses the old members needs a look, because it will no longer compile.

I am also adding "NutBase"/"Any" to the end of NUTCLASSNAMES and NUTDISPLAYNAMES. The two arrays are matched by index, so both grow together and the existing indices stay put. NutBase is probably abstract, so anything that instantiates by class name from these arrays needs checking to make sure it never tries to create it. A test should pin down that ResultsOnly yields the view forms for SlateNut and ReportNut, and that other contexts yield the edit forms. It should also check that the two arrays keep the same length.